The enums that drive schedule redraws and workblock coverage have grown confusing names. `Covers.Completly` is misspelled. `OperationScope.None` actually means "update everything". `Operations.Insert` sits beside `Update` and `Delete`. The `AddedNodes` values read awkwardly. On top of that, the separate "validation rescan / neighbour" refresh mode overlaps with an ordinary duty-level update.

We want one clear vocabulary for these operations, scopes and coverage results, used consistently across the GUI event handlers. Anyone reading a refresh call should be able to tell what it redraws, and drag/resize logic should keep behaving exactly as it does now.

In the duty and vehicle GUI event handlers, trips get redrawn after several actions: moving workblocks between duties, deleting workblocks, and re-linking trips. Each of these calls `RefreshTrip` or `RefreshTrips` with `Operations.ValidationRescan` and `OperationScope.Neighbour`, passing a shared `DynamicVisualValidation`. The drag and resize code for driver and vehicle workblocks decides which trips to copy between overlapping workblocks. It does this by comparing `CoversTrip(trip)` against `Covers.Completly`. The resize-end branches use `!=` and the other branches use `==`.

The enums are being reshaped elsewhere. `OperationScope` becomes `All`, `Trips` and `Duties`. `Insert` becomes `Create`. `AddedNodes` becomes `Start`, `End` and `Both`. The coverage value becomes `Covers.TripFullyCovered`. The rescan-plus-neighbour pair has no place in the new vocabulary, so every call site in this file that uses it has to be mapped to something that exists.

For those refresh calls I use `Operations.Update` with `OperationScope.Duties`. That is the same combination the main window already uses when a trip changes and only the duty drawings need to follow. These handlers only touch duty and workblock assignments. The trips themselves keep their times and nodes, so the trip chart does not need rebuilding and the duty charts do. Widening these calls to `OperationScope.All` would also work, but it would redraw the trip chart for no reason on every workblock drag. `OperationScope.Trips` would miss exactly the duty drawings that changed.

The thing I still need to confirm is validation. With a duty-scoped `Update`, `RefreshTrip` has to re-evaluate the validation markers through the passed `DynamicVisualValidation` the same way the rescan did. Otherwise moving a workblock away from a duty could leave stale warnings on the trips of the other duty. I should read the `Update` branch of `RefreshTrip` with that in mind. The same applies to the paths that reuse one validation instance across several calls, such as deleting workblocks from a vehicle duty and the loops over distinct trips.

For the coverage checks, I only swap the member name and keep every comparison operator exactly as it is. That includes the two "add trips from other workblock" loops in the resize-end branches. Those loops test `itemInWorkBlockList.CoversTrip` rather than the dragged block's own `CoversTrip`, and a comment there asks that both branches be kept in step. Changing any of that logic would go beyond a rename and could alter which trips land in which workblock.

A test should pin down two things. First, moving or resizing a workblock still produces the same trip sets in both affected workblocks, for both driver and vehicle duties and both resize directions. Second, after moving a workblock between duties, the trips of the other duty are redrawn with up-to-date validation state, and the trip chart itself stays untouched. A compile over the whole solution will catch any remaining reference to the old enum members in files I have not opened yet.